Two brep conversion helpers are cluttered. One is the compartment-to-brep extension, and the other is the Rhino-object-to-brep helper. Each stores its result in a throwaway local only to return it on the next line. Tidy these helpers so they read directly, without changing what they return.

In the compartment AsBrep extension, a `breps` variable is built from the lazy Select over `compartment.RhinoIds` and then returned as-is. In the single-object helper, a `brep` variable holds the result of a ternary: a Surface geometry goes through `ToBrep()`, and anything else uses `geometry as Brep`. That variable is then returned. Neither local adds meaning. I want to return both expressions directly. This sits alongside the naming cleanups elsewhere in the helpers, such as `nakedEdges` and `compartmentCenter`.

Behaviour must not move. The Select stays deferred, so each object is still looked up through `RhinoService.GetObject` only when the caller enumerates. The `getCopy` duplication and the `as Brep` fallback to null for non-brep geometry stay exactly as they are. No callers need changes, because the signatures are untouched. Existing tests should still pass. One worth pinning down is that a surface object converts to a brep and that unsupported geometry returns null.